On the SRAM sample settings sheet, if a saved sheet is reopened and the user presses Connect in the database connection panel without first pressing OK, the saved node and group selections are lost. The sheet should keep what was saved. The OK button should also be enabled on the reopened sheet when the saved table unit is a named table.

During load, each saved entry in m_cSramSampleDB is matched against the nodes in m_cSramSampleNPX. When no node matches (j = 0), the code appends the DB entry to the NPX array and adds a red tree node. When a node does match, the NPX element keeps its own fresh object and never receives the saved settings. A Connect click probably rebuilds the tree from m_cSramSampleNPX, so saved checks on matched nodes disappear. My fix is to make j point at the new slot when an entry is appended, then assign the DB entry to m_cSramSampleNPX(j) in both cases. That keeps one assignment instead of two branches. The same pattern applies to the alarm and CF sheets.

The second problem is ordering. txtTableName is filled only after Option2 is checked. Checking the option probably fires a handler that validates the table name, and it sees an empty box, which leaves cmdOK disabled. I will set txtTableName.Text before the Option2 loop. The test should reopen a saved sheet, click cmdConnection, and then check the node and group checks, the table name, insertAsString and cmdOK.Enabled.